Renaming or deleting a report also removes unrelated reports. Both operations pick up every file whose name merely contains the report's base name, so deleting "Sales" can also send "Sales2024" or "OldSales" to the recycle bin. Only the report's own files should be affected.

In Rename, after the move, the code clears the old files by calling Directory.GetFiles with "*" + base name + "*". Delete uses the same search pattern on this.filename. The existing comment already admits the problem: wildcards on both sides turn the search into a substring match. Any report whose name contains the base name at any position gets deleted too. The intent is to catch the report, its meta file and any companions that share the base name and differ only in extension. So I anchor the pattern at the start and require a dot right after the base name: base name + ".*". That fixes both call sites the same way, and I'll reword the Delete comment so it no longer says "substring".

There are edge cases worth checking. A name like "Sales.backup.xml" still matches "Sales.*", which is probably fine as a companion. On Windows, "name.*" probably also matches a file with no extension, and 8.3 short-name matching may add surprises. A test should create "Sales.xml", "Sales.meta", "Sales2024.xml" and "OldSales.xml". Deleting or renaming "Sales" must touch only the first two.